On a fresh save, winning the first mission does not unlock the second. Also, after pressing "Next Mission!" on the win menu, the next mission starts already counted as won. Winning the newest unlocked mission should unlock exactly one more, replaying an older mission should change nothing, and every mission should start unwon.

In GameUI, the unlock check compares menuManager.currentSelectedMission+1 with PlayerPrefs.GetInt("level"). That call has no default, so it returns 0 when nothing has been saved yet. Mission index 0 plus one never equals 0, so the first win is never recorded. The comment next to the check already says "level" is one ahead of the zero-based index. I could write an initial level somewhere at startup, but giving the read a default of 1 matches that comment and touches one line. Mode 3 stays excluded from the check, and the SetInt to currentSelectedMission+2 stays the same.

The second bug comes from missionManager.win being static. It probably survives the scene reload that "Next Mission!" triggers, so the new mission looks won at once. I'll reset it to false in missionManager's Start.

The tests should pin three things. Winning from a fresh save reports level 2 for mission 0. Winning mission 1 and then replaying mission 0 gives level 3, not higher. "More Games" opens its URL, and "Next Mission!" then lands in mode 0 with timeScale 1, mission 1, not won.